The stream check routines for play items do not line up with the types they use. The angle-index checks, which decide whether an angle can be added or a clip removed and whether a stream selection is on the main path, refer to angle constants nested under PlayItem. The namespace-level AngleIdx enum that the rest of the engine uses holds only MainAngle. Stream-asset arguments are also passed without the asset type the callees expect. I want these checks to build and run against the current definitions, and I want their allowed angle ranges and main-path rules to stay exactly as they are today.

The checks in this file are guarded by angle-index comparisons. CanAddAngleToPlayItem rejects an angleIndex below PlayItem.AngleIdx.Angle1 or above PlayItem.AngleIdx.Angle8, and the comment there says added angles are 1-based. The removal check allows anything from PlayItem.AngleIdx.Angle0 up to StreamLimitInfo.MaxNumOfAngle, because index 0 is the main clip. IsAllowedToSelectStreamInPlayItem and the check that follows it reject any angleIdx other than Angle0. The clip-info lookup and the call to CanEditMainPathVideoAboutSpiRelation also pass Angle0 to mean the main clip. All of these point at a nested PlayItem.AngleIdx, but the namespace's AngleIdx enum has only MainAngle = 0. The two disagree, and the namespace enum is the one the engine uses.

I will point every reference at the namespace-level AngleIdx. Angle0 becomes MainAngle, which has the same meaning and the value 0. For the 1-to-8 bound I need named members, so I will add Angle1 = 1 and Angle8 = 8 to that enum. I could write the literals 1 and 8 in place, or bring back a nested enum under PlayItem. Literals lose the self-describing bound that the comments refer to. A second enum would mean two sources of truth for one concept. Extending the shared enum keeps one definition. Because the values follow the 1-based meaning in the comments, every comparison keeps its current boundaries.

The second mismatch is in the loop over streamInfoList. There csi.StreamAsset is passed directly to IsAllowedToAddESForRefPlayItem. Several other places in the engine now cast StreamAsset to AbstractAsset before reading IsVirtual or Name, or before passing it on, so the declared type of that property is probably not AbstractAsset anymore. I will cast it explicitly to SmallAsset.AbstractAsset at this call site as well. One edge case follows from that. If a stream asset is not actually an AbstractAsset, the cast throws at run time and the check no longer just returns false. That needs a look wherever StreamAsset is set, but I will not add handling for a case I cannot confirm exists.

The rest of the logic stays the same. The duplicate-clip check, the application-error logging through UI.LogCtrl with ErrStr_ApplicationError, and the early returns keep their current behaviour. Only the names they compare against change. I also leave the upper bound of the removal check at StreamLimitInfo.MaxNumOfAngle and do not tie it to Angle8, since the two might differ.

Related files need the same alignment. Stream-list indexing moves from ListIndex to ClipStreamType. AllPlayItemRefs is iterated as an ArrayList. The specialised AuthAppResultCode failure values give way to Error. The main-angle video test compares against ClipStreamType.Video. The angle-ID loops in other routines, which run from 0 to Number_of_angles-1, keep their own bounds.

Tests should pin down the boundaries. For adding an angle, 0 and 9 are rejected and 1 and 8 are accepted. For removal, -1 and MaxNumOfAngle+1 are rejected and 0 and MaxNumOfAngle are accepted. For stream selection, any angleIdx other than MainAngle is rejected. A test should also run IsAllowedToSelectStreamInPlayItem on a play item with a real selected stream, so the new cast gets exercised.